The GPS sometimes routes from the wrong road node. When the target lies in an empty sector at the edge of the grid, it can pick a node across the grid instead of the nearest one. A newly loaded scene can also still route over the previous scene's roads. Both should work correctly and be covered by tests.

The ring search over sectors builds each index as i + j * sectorLineCount. It only breaks on the row bounds (z below 0, w at or above sectorLineCount) and never checks the column i. When the ring spills past the left or right edge, a column below 0 or at or above sectorLineCount wraps into the row before or after. Those sectors sit at the opposite side of the grid, so a far node can win. I will skip out-of-range columns. Clamping would instead count edge columns twice. The second bug is in Init: it replaces roadPoints but keeps the static roadPointsMap, so a new scene probably keeps the old lookup.

Now tests need to pin both down. One sets TargetPos to (75, 0, -8), runs a frame, and expects the path to start at (37, 0, -8). The other builds a scene and runs a frame. It then builds a second scene and shifts every RoadPoint in TrafficManager.Instance by 40 on z. After one more frame it expects (37, 0, 32). That needs a Game.Traffic import.